The smoke test's bounded-cache check compares the document's cached bitmap bytes against a hard-coded 96 MB figure. If the real cache limit in the document class changes, the test keeps checking the old number and either fails for no reason or stops guarding the actual bound. The check should follow whatever limit the document enforces. The fixture PDF writer's xref offset variable should also have a clearer name.

In the fixture builder, a local called `x` holds the byte length at the point where the xref table starts, and the trailer later writes it after `startxref`. The name says nothing about what it holds, and it sits next to `infoObject` and `offsets`. Renaming it to `xref` at both places makes the trailer read correctly. Nothing else uses it, so the output bytes stay the same.

The more important fix is the cache assertion. After rendering page 0 at widths from 1400 up to below 3500 in steps of 400, the test checks `document.CachedBytes <= 96L * 1024 * 1024`. That copies a magic number that belongs to `PdfDocument`. I'd rather compare against `PdfDocument.CacheLimit` directly, so the test checks the actual bound and doesn't drift. I don't want to just update the literal, because it would go stale again. I still need to confirm that `CacheLimit` exists and is visible to the test assembly. I also need to confirm it is the same value the eviction logic enforces and not a separate default. The comparison stays `<=`, since reaching the limit exactly is allowed. The test should still push enough large renders to exceed the limit, so that eviction actually runs. If the limit is raised a lot, the render loop might no longer stress it, which is worth a look.